The claim-dependency checks in clsPatStory2_BL no longer line up with the current ClaimDependErr and ClaimDependInfo classes. The error-decision routine and the parent/child claim lookups still refer to old error kinds and old members. The rest of the claim-dependency code already reports errors under the current kinds, such as illegal dependency and missing or unprefixed above-words. These routines need to build again and to judge errors by those same kinds. Parent and child lists should leave out claims that are in error. Without this, dependency errors are not detected or filtered the way they are reported.

The error-decision routine gathers the ClaimDependErr entries for one claim number. It returns True straight away for a fatal dependency error. It then collects the above-words that were not found and drops those a preceding claim can account for. It returns True if any error still carries parent references. Finally, if blnCheckNoAbovePrefix is set, it reports a missing above prefix. Today it does all of this through Type and an ERR_TYPE enum, with values such as NoPrecedingClaimNo, AboveWordNotInBelowClaim and AboveWordNotFoundInAboveClaim. It also reads ItemData.ID2 and ItemDataList from the error. The other code that builds errors now uses ErrType-style construction with CLAIM_DEPEND_ERR_TYPE values: IllegalDepend, NoData, UnMatchCategory and IllegalAboveWord. This routine is the part that was left behind.

I map each old check to the matching current kind. The early exit becomes IllegalDepend, which is what invalid ranges and non-citable parents are now reported as. The unmatched above-word filter becomes NoAboveWord, and the prefix check becomes NoAbovePrefix. The word key moves from ItemData.ID2 to the error's Word. I still need to confirm that Word holds the same form GetAboveWordComparePttern expects. If it holds display text rather than an ID, the preceding-claim match would quietly never hit. The parent-reference test moves to ErrParentList, a list of integers. AboveInfo now returns a List(Of AboveWord). Both places only look at Count, so typing the local variables correctly is all that is needed there.

GetParentList used to filter cdi.ParentList on per-entry Err and IsAllAncestorsExist flags. Those flags are no longer on the parent entries. Rather than recreating them, I look each parent claim number up in m_lstClaimDependInfo and keep it only if it exists and is not IsError. This also drops parents that refer to a claim missing from the list, which the old ancestor flag probably did in part. The existing "And blnRequireAllAncestry = False" term, the ascending order and the projection to ClaimNo stay as they are. I am not reworking how that flag behaves here, and it deserves its own look.

GetChildList used Err and AncestorList.Contains. It now uses IsError and IsDependOn(intClaimNo). I need to check whether IsDependOn follows dependency transitively, as the ancestor list did, or only looks at direct parents. A narrower meaning would shrink child lists for multi-level claim trees. Sorting and Distinct stay.

Other callers that still use Type, ERR_TYPE, Err or AncestorList probably need the same treatment. A build across the project will find them. The sibling changes in other files, such as IsNumericNo filtering, SubCategoryInfoList and TargetWord, belong to the same alignment and need no work in this routine.

Tests should cover the following cases:
- A claim with an invalid range, or a citation of a later claim, returns True immediately.
- A NoAboveWord error is ignored when an earlier claim's AboveInfo matches the word pattern, and kept otherwise.
- An error with a non-empty ErrParentList forces True.
- NoAbovePrefix counts only when blnCheckNoAbovePrefix is True.
- GetParentList leaves out parents that are in error or missing and returns numbers in ascending order.
- GetChildList leaves out claims that are in error and returns each child once, in order, including grandchildren if IsDependOn is transitive.